A mesh whose vertices carry a packed colour (for example a 4-byte colour) cannot be drawn with a shader that declares a float4 COLOR input. The layout check rejects the match even though the input assembler converts the format. Such meshes should be accepted and drawn normally.

IsAssignable walks each input in the shader's layouts and looks for a vertex element with the same Semantic and SemanticIndex. It also requires element.Format.GetSizeInBytes() to be at least input.Format.GetSizeInBytes(). A packed colour is smaller in bytes than a float4, so the COLOR input is never found and the layouts are judged incompatible. But the input assembler expands and normalises vertex formats into the shader's type, so byte size is the wrong test. I could add a table of convertible format pairs instead. That would duplicate rules the hardware already applies and would likely miss cases, so I'll drop the size condition and match on semantic and index alone. I'll also update the summary so it no longer promises a format match.

Edge case: a missing semantic still makes the check fail, and that must stay. For tests, the forward-path test's vertex shader input gains a float4 COLOR. The test should pin down that the pipeline is bound and Draw is issued when the vertices supply that colour in packed form. It's probably also worth checking whether anything else relied on the old size rule.